When a chef's booster meter fills and drops its booster on the board, the chef's upgrade level is not applied to that booster. The lookup that finds which chef owns a given ingredient-and-booster pair compares the chef's stored booster number directly against the booster enum, and the two numbering schemes don't line up, so the right chef is not found. Chef boosters need to be matched to their chef so that upgrades take effect in play.

The lookup loops over chef ids. For each chef it reads eIngredientType and eBoosterType from the chef data and matches when both integers equal (int)inIngredient and (int)inBooster. The chef data's booster_type runs from 0 to 12, and RYChefAnimation reads that value as an index into a fixed order of boosters: none, horizontal, vertical, converter, 3-moves, bomber, cross blaster, multiple-ingredient converter, pest buster, extra match, rotator, diagonal, magical hat. Nothing says the IngredientBoosters enum's integer values follow that order, and probably they don't, so the raw comparison misses or picks the wrong chef. This matters more now because the grid manager is about to let chefs with a full meter drop their booster after each move.

I'll add a static table in that same order and translate the chef's value through it before comparing enums. I prefer this to renumbering the enum or the data, since other code depends on both. A value that is null, negative or at least the table length fails the match instead of throwing. The ingredient comparison stays as it is. A test should fill a chef's meter, drag a chain that starts on the dropped booster, and check that more cells are collected than the chain's length, with no exceptions.